The vocabulary-level pickers disagree: one hides SUPER_CHILD, the tournament one hides NONE, and names like SHORT_SENTENCE don't say which audience a level is for. Levels should be named by audience (4-year-old, child, adult), and every picker should hide the same youngest level.

Today this picker layout builds one CustomPickerButton per level, labelled with the extension-style vocLevel.GetDisplayName(false). GetDisplayedVocLevelValues drops SUPER_CHILD through VocLevelHelper.GetValuesWithout. The comment there says ChildrenNumber, Update and the index mapping all rely on that one filtered list, so I keep the single helper and only change which level it leaves out: the new 4-year-old level, T4YEARS. Filtering inside each caller would let the button indices drift apart. I call VocLevelHelper.GetDisplayName(vocLevel, false) directly rather than relying on the extension form, which matches how the tournament layout already calls it.

The tournament picker needs the same exclusion in its assert and its loop. The join-room payload's fallback for a missing level becomes ADULT. The payload reads the level as an integer cast, so I still need to check whether renaming shifts any numeric values and changes how existing rooms or game files are read. A test should pin down that a game file written with VocLevel.CHILD loads back as CHILD. It should also check that the picker offers every level except the 4-year-old one.